Deleting a user through the console's runtime (the administration tool) fails today when that user belongs to a non-shared role of another application. An administrator needs to delete such an account outright, together with all its role memberships.

Before deleting, DeleteUser looks for a "foreign" role. This is any role whose Members contain the user's Id, which is not shared, and whose ApplicationId differs from the runtime's. If it finds one, it looks up that application and does not delete. For an application's runtime that is correct, because an application should only leave accounts that other applications still use. The console, though, has its own ApplicationId (VGFileRepositoryStorage.ConsoleApplicationId), so every non-shared application role looks foreign to it, and it can never delete a user who has such memberships.

I can make the foreign check conditional. When runtime.ApplicationId is the console's, foreign is null, and the normal removal path then clears the memberships. I'll do that instead of making the check ignore certain roles or adding a separate console delete method. Applications keep their behaviour. The test builds a console runtime on the same storage, deletes JSmith, and checks after Reopen that the Administrator role no longer lists him. That proves the memberships are persisted away, not just that the call returns true.